The panel tools (duct splitting, annotation, fitting replacement) each repeat small chores: reading an element's built-in category safely, taking an id's integer value, comparing lengths within the tools' tolerance, and turning feet into millimetres. I want these available in one shared place, so the tools behave the same and stay short.

This static extensions class currently holds only the element collector helper. I expect the DuctSplitter command to be reading element.Category.BuiltInCategory inline, which fails on elements with no category. It probably also calls IntegerValue directly and compares doubles by hand. My plan is to add four extension methods here. TryGetBuiltInCategory uses the null-conditional and falls back to BuiltInCategory.INVALID, so both a missing category and an invalid one come back false. GetIdValue wraps IntegerValue in one place. IsSimilarTo reads App.thisApp.Settings.Tolerance rather than a hard-coded epsilon, so the whole add-in shares one setting. ToMilimeters multiplies by 304.8, the same spelling the code already uses elsewhere.

IsSimilarTo tests strictly less than the tolerance, so numbers that differ by exactly the tolerance are not treated as equal. It also needs App.thisApp to be initialised, which the test model has to provide. The tests should pin down a few cases: an element with no category returns false, 1 foot converts to 304.8 mm, and values a tolerance apart count as different.